Loading diary data from a device crashes with a NullReferenceException when nothing has subscribed to the per-file load notification or to the final "diary loaded" notification. This happens with headless or background callers, or a UI that only cares about the final result. Loading diaries, anylogs and today-deco items, from internal and external memory alike, should run to completion whether or not any listener is attached. Listeners that are attached should still be notified exactly as they are now. The aim is for the loader to be usable without forcing every caller to wire up both callbacks.

Right now the loader invokes its callbacks unconditionally. After each diary file is read (internal and external), after each anylog is added (both memory types), and after the today-deco items from a file are appended, it calls this.mHndDiaryFileLoad(null). At the end of the overall load, after GetDiaryData, GetAnylogData and GetTodayDecoData, it calls this.mHndDiaryLoaded with a new DiaryLoadedEventArgs wrapping _diaryData. These fields are probably delegates that are only assigned when a caller subscribes. If nobody has, invoking them throws a NullReferenceException. That aborts the load partway through. Some files are already added to DiaryList, AnyLogList or TodayDecoList and the rest are skipped.

The fix is to check each delegate for null right before invoking it, at every call site. It has to cover all five per-file sites and the single completion site, not only some of them, or the crash just moves to a different list type. I'm keeping the explicit null check rather than switching to a cached local copy or a null-conditional invoke. This matches how the file is already written, and I'm not assuming the language version or the threading model. A local copy would only matter if handlers are removed from another thread during a load, and I'm not touching that question here. Initializing the fields to empty no-op delegates would also work. But it spreads the change to wherever the fields are declared and assigned, which needs a look, and the guard keeps the change local to the call sites.

Edge cases: the two handlers are independent, so a caller may subscribe to only one and the other must stay silent. When a handler is present, nothing about ordering changes. The per-file notification still fires after the item is added to its list and before the log line. The completion notification still fires once, after all three Get* methods return. The early return false paths inside the loops are untouched, and since they only exit their Get* method, the completion callback is still reached afterward. I'm also not changing how _diaryData is populated or logged.

A test should run the full load with neither handler set and confirm that it completes and that all three lists contain the expected entries from both internal and external memory. Separate runs should set only the file-load handler, then only the loaded handler, and check that the present one fires the expected number of times (once per file for file-load, once in total for loaded) while the absent one causes no failure.